A few code paths in the Program update logic have more temporary variables than they need, and that makes them harder to read than the logic warrants. The near-critical editing handler computes a clamped minute count and then copies it into a second variable. The "Network screen unavailable" path stores a message box result that nothing ever reads. The activity focus switch matches on bare numeric tags and routes its value through an intermediate flag. The aim is clearer code with the same behaviour, so future edits to these handlers are less error-prone.

Three places in the update logic carry noise. In SubmitNearCriticalEditing.Invoke, `clampedMinutes` is declared up front, assigned `0 < minutes ? minutes : 0`, and then copied into `durationMinutes`, which is the only name the rest of the method uses. In the network-screen branch, `MessageBox.Show` returns a `MessageBoxResult` into a local that is never read. In the activity-selection code, a `bool refreshForFocus` is set inside the switch on `focusBehavior.Tag` and then assigned to `shouldRefreshMarker`. That switch matches the literal tags 1 and 2, and nothing in it says what those numbers mean.

None of this is a bug. The code is just harder to follow than it needs to be, and the numeric tags are fragile because they depend on union case ordering. I'll make the ternary initialize `durationMinutes` directly. I'll call `MessageBox.Show` as a statement and drop the unused result. I'll assign `shouldRefreshMarker` inside each switch arm. I considered keeping the intermediate flag and only renaming it. Writing straight to `shouldRefreshMarker` is simpler, though, because the `else` branch already assigns that variable directly, so both branches end up with the same shape.

For the tags, I'll use the named constants `Da.Shared.ActivityFocusBehavior.Tags.FocusOnBar` and `ZoomToBar` in place of 1 and 2. The point I need to check is that these names really map to 1 and 2 in the `Tags` class of `ActivityFocusBehavior`. If I swap or mislabel them, the grouping stays harmless only because both cases share one arm. If either name maps to a different value, behaviour changes silently. I'll confirm the mapping against the union definition before relying on it. I'll also confirm that `Tags` exposes compile-time constants, since C# `case` labels require that.

Behaviour should stay identical. The clamp still floors negative or zero minute counts at 0, and the ceiling of `nearCriticalHours * 60.0` is unchanged. The message box still blocks and shows the same text, and the method still returns the unchanged model with an empty command list. `shouldRefreshMarker` keeps the same definite-assignment pattern: it is set in every switch arm and in the `else` branch, so the compiler stays satisfied. Nothing outside these methods needs to change, as far as I can tell.

If there are tests, they should pin down the following. Near-critical editing should produce a duration of 0 for non-positive hours and the ceiling in minutes otherwise. Selecting an activity with FocusOnBar or ZoomToBar should defer the refresh decision to `focusActivityBarAt`. Any other focus behaviour should force a refresh, and having no selected timeline node should mean no refresh.